Two problems in learning activity handling. First, the post-test retake setting from the server is never picked up when a learning activity is read from JSON, so the local copy keeps whatever value it had. Second, deleting a downloaded activity can remove asset files that another downloaded activity still uses. Shared files should survive until nothing downloaded still needs them.

The JSON-loading method already reads flags such as DisplayPretestScore by exact key, casting directly to bool. AllowPostTestRetake is not read at all. I read it as a nullable bool and fall back to the current value when the key is missing or null. That way an older server response without the key does not throw or silently reset the flag. The key must match the server's casing exactly, as the existing comment warns.

The asset-path method builds fileRelativePathList, with SCORM package folders at the end, and returns it as is. When that list drives deletion, files shared with another downloaded activity get removed too. When aDoFilterInUseAssets is true, I gather the paths of every other downloaded activity from GetIsDownloadedLearningActivityList(), excluding this LearningActivityID. I call GetDownloadedLocalAssetRelativePathList(false) on each so the filter does not recurse. Then I drop any path in that set. A HashSet keeps the lookups cheap. Path matching is exact string comparison, so the relative path formats probably need to be consistent between activities. A test should cover a file shared by two downloaded activities: it stays when filtering is on and appears when filtering is off.